Opening a submenu can crash the menu. The popup-side check sometimes cannot decide whether the submenu sits left or right of its parent, and it throws. That exception escapes both the animated and the non-animated show paths. When the side can't be determined, the submenu should still open, anchored at its top-left corner, instead of taking the control down. The same fix is needed in the sibling control that shares this logic.

Both show paths set the submenu grid's RenderTransformOrigin from ShouldPopupLocatedOnLeft(). The animated path first sets a 0.8 scale and then runs keyframe animations. The non-animated path sets a scale of 1 and then clears the opacity animation. ShouldPopupLocatedOnLeft compares the current X position with the parent's. Its callers should treat it as possibly throwing when it can't tell which side applies, probably when the positions aren't available yet. Each call site uses the result inline, so nothing catches the exception, and the submenu never gets shown.

I'll move the choice of origin into one private helper, GetSubPopupRenderTransformOrigin. It returns (1,0) when the popup is on the left and (0,0) otherwise, and it also returns (0,0) if the check throws. Top-left is the natural fallback because it already is the default branch. I won't change ShouldPopupLocatedOnLeft to return false instead of throwing. Other callers may depend on the exception, or need to tell "unknown" apart from "right", and I'd have to look at them first. Keeping the guard next to the two transform-origin call sites limits the change to the visual effect that can safely degrade. The catch is broad, but the only risk is a slightly wrong scaling corner.

The other control has the same two call sites and needs the same helper, so the two don't drift apart. The tests should pin down three cases: an origin of (1,0) for a left-placed submenu, (0,0) for a right-placed one, and (0,0) with no exception escaping when the side check throws. Each case should run through both the animated and the non-animated show paths.